The overview control calls the picture viewer it tracks a "scroller" in its accessor, its field and its event handlers. Elsewhere that object is a PictureViewer. The mismatch makes the overview code and its callers harder to read. The naming should consistently say "viewer".

FloatingToolWindow gets and sets the overview's PictureViewer through overview.Scroller(), in GetViewer, in SetViewer and in the designer-style initialization where it passes null. Inside PictureOverview the backing field is named scroller, and the handlers are named OnScrollerBackColorChanged, OnScrollerImageChanged, OnScrollerResize and similar, even though the type is PictureViewer. This is a naming inconsistency, not a behaviour bug. The accessor is being renamed to Viewer along with the field and handlers, so every call site here has to follow. I'm keeping the wrapper names GetViewer and SetViewer, which already use "viewer".

Nothing should change in behaviour. The null passed during initialization stays null, and the preview sizing logic is untouched apart from the field name. Other callers of Scroller probably exist elsewhere and still need a search, because a missed call site will fail to compile. A simple check is that SetViewer followed by GetViewer returns the same instance and that the overview still redraws when the viewer's image changes.